In the Concierge client, new views (such as the workbench bars and panels, the content page and the call list) disappear once the app applies its startup skin or the user switches to the Dark or Bright skin. Their view templates must survive any skin choice, so these views keep rendering.

At startup the code loads the "Tallavel Connect Dark Skin" and "Tallavel Connect Bright Skin" resource dictionaries into Properties. It then sets Current.Resources to the configured theme or to appSettings.StartSkin, and the general settings probably swap Current.Resources to another of these dictionaries later. That assignment replaces App.xaml's resources outright. Any view templates declared there, which link view models like CallListViewModel to their views, are lost. Views that are found from their view model then have nothing to render.

I could repeat the templates in every skin file, but that copies them in the control library, which shouldn't know about Concierge views. Instead, before Current.Resources is replaced, I merge the app's original Resources into each skin's MergedDictionaries. Any later swap keeps the templates too. The null-conditional guards against a skin key that didn't load. I still need to check whether the settings code loads fresh skin dictionaries of its own. A test should switch skins and assert that a view model still resolves to its view.